The predicate classes in this namespace repeat a small pattern: each ends by building the goal chain and storing the outermost dollar_getLevel_1 goal in a local such as p1 or p2, only to return that local on the next line. Related generated predicates also carry alias variables like t14 = t15 and redundant casts. This clutters code that is already hard to read and makes reviews noisier. The outcome wanted is tidier code that returns the outermost goal directly, while every predicate keeps exactly the same goal order, arguments and behaviour.

Each affected exec method builds its continuation chain from the innermost goal outward. For the name-changing clauses, that means dollar_changeRestOfName_2 is wrapped by dollar_cut_1, then by a character test (dollar_islower_1, dollar_isdigit_1 or dollar_isupper_1), and finally by dollar_getLevel_1. The last step assigns to a local that is used exactly once, in the return on the following line. The clauses that start with Name_2 and dollar_replacement_2 end the same way. Nothing else reads the tail local in these methods, so the local adds nothing.

My plan is to return the dollar_getLevel_1 construction directly. I am keeping the other p-locals. They are each passed into the next constructor, and folding the whole chain into one nested expression would invert the reading order, which hurts readability more than it helps. Only the tail local exists purely to be returned. The constructor arguments stay the same in each case (t6, t7, t8 or t9 together with the next goal), so the level variable shared with dollar_cut_1 is untouched. The existing comment explaining why the lowercase test looks at t4 rather than t6 also stays next to its line.

Evaluation order does not change. C# evaluates the constructor call whether it is bound to a local or returned, and dollar_getLevel_1 only captures its arguments. So there is no edge case where a side effect could move. The same cleanup belongs in the sibling predicate files. There it means removing array aliases like t14, t17 and t21, removing struct aliases like t19 and t23, and dropping the redundant (Term) cast on s4 in the dollar_compileGround_4 call. The cast probably only compiles away cleanly because SymbolTerm already converts implicitly to Term in that parameter position, and the compiler will confirm that. The other predicate files that change alongside this one need the same pass so the style stays consistent.

Tests should pin down that behaviour is identical. Name conversion through these clauses must still yield the same results for lowercase, digit and uppercase leading characters. The cut must still commit after the test succeeds, and a failed test must fall through to the next clause. The replacement-based clauses need the same checks. Running the existing Prolog-level suite that exercises these predicates should be enough, since no observable behaviour is meant to change.